The viewer control's tests cover fit scales, offset limits, zoom and crop bands, but nothing checks the step the zoom-in and zoom-out commands take. A regression in step size or at the scale limits would go unnoticed. The tests should state that one step is a quarter in either direction and that the scale stops at its upper and lower bounds. They should also state what the capability flags report at those bounds.

The viewer tests build a ViewerControl through NewViewer and check fit width/height scales and related rules, but Zoom_GetNextZoomScale and the IsZoomInCapable/IsZoomOutCapable flags are untested. I want a fact that pins the finer step. From 1.0, zooming in gives 1.25 and zooming out gives 0.8, so the step multiplies or divides by 1.25 rather than adding a fixed amount. Comparing to three decimals avoids floating-point noise.

The edges matter most. From 7.0 a step in would go to 8.75, and it should clamp to 8.0. At 8.0 the control should report that it can no longer zoom in. From 0.11 a step out should clamp to 0.1, and IsZoomOutCapable still reads true there, so the test asserts that as well. The clamped values are compared exactly, because a limit should come back as the bound itself. I'll also widen the class comment to mention zoom steps. No production code needs to change, assuming the control already behaves this way.